The RSA helper code in the PrineTro namespace uses unclear local names. The provider used to encrypt the order payload is called `aa`. A variable that holds raw DER bytes decoded from base64 is called `publicKeyPEM`. Elsewhere there is a misspelled `innerSquence` and an odd `modulusa`. These names make the encryption and signature-verification paths harder to read and review. The names should say what the values are, and the behaviour must not change at all.

In the encryption path the code builds `rsaParameters` from the key parameters. It imports them into a `RSACryptoServiceProvider` named `aa` and then encrypts `orderNumber|amount` with OAEP. In the verification path the code base64-decodes the public key into `publicKeyPEM` and hands it to `PublicKeyFactory.CreateKey`. That name is misleading, because the value is decoded bytes and not PEM text. In the other file, the manual ASN.1 walk uses `innerSquence` and `modulusa`. Its provider is already named `rsaServiceProvider`, so I'm renaming `aa` to `rsaServiceProvider` to match it. I'm renaming `publicKeyPEM` to `publicKeyBytes` and fixing the two names in the ASN.1 code, so both files read the same way.

I'm only renaming local variables. I'm not changing the OAEP flag, the data format, or the PSS settings. The "Do not change this format" comment and the existing comments stay as they are. The locals are scoped to their methods, so nothing outside them needs updating. I'll still check that no other uses of `aa` or `publicKeyPEM` remain inside each method, and that none of the new names clash with an existing local. A test should pin the behaviour down. Encrypting a known order number and amount with a fixed key pair should decrypt back to `orderNumber|amount`. A known payment and signature pair should still pass verification.